Every test class carries its own copy of the reflection helpers that read a form's private controls and fire its handlers. The copies have drifted: a wrong field name gives null in some, throws in others, and some skip base classes. One shared, consistent behaviour is wanted so tests fail the same way.

In SheetToolsTests, `Field<T>` walks the form's type and its base types looking for an instance field, public or not, and returns null when it finds none. Other test classes each have their own copy. Two throw `ArgumentException`, one of which checks only non-public fields, and one looks only at the form's own type. Two more call it `Control<T>`. `Invoke` and the `Undo` disposable are also copied. I will move one version into `Workbench` and bring it in with `using static AddIn.Tests.Workbench`. That keeps the call sites as `Field<...>(form, "...")` with no class prefix, and the `Control<T>` callers only need renaming.

The shared version should walk base types and take public and non-public fields, so every current lookup still resolves. It should also throw on a missing name, because a null that shows up later hides a typo. Because SheetToolsTests returned null, I still need to check that none of its tests depends on getting null back. The `where T : class` constraint goes away, so any value-type use should be checked as well. Once this is done, `System.Reflection` usings are probably left unused. The test is simple: the existing suites still pass, and a misspelled field name fails right away with the name in the message.